The hello/auth status response puts the second value read from the school names store under a field called schoolLogoUrl, though it is not a logo URL. The client reads it as its campus value. It should appear under a plain "campus" field so both sides name it honestly.

Today the endpoint unpacks names.ReadAsync into school and logo and returns the second value as schoolLogoUrl. That only happens when the database is reachable, setup is done and options.Edition is "campus"; otherwise it is null. On the client, CampusHello stores that field in a property named Campus, pinned to "school_logo_url" by JsonPropertyName. So the value is probably the campus name, mislabelled as a logo on the wire. I will rename the local to campus and emit it as campus. I am not adding a new field next to the old one, because a logo key that never held a logo would only mislead.

The client has to change with it. I will drop the JsonPropertyName override on Campus so the default name is used. "campus" is one lowercase word, so camelCase and snake_case naming should both give "campus", but I still need to check which policy ApiResults.Data and the client deserializer use. Any other consumer that reads schoolLogoUrl also needs a look. A test should check three things: a set-up campus edition returns the value under "campus" and has no schoolLogoUrl key; the other editions return null; and CampusHello.Campus is filled after deserializing.